Debug logging is reached through several different qualified names across the codebase, such as MilaLia.NADebug and NADebug.NADebug. Every file, whatever its namespace, should call the one logger simply as NADebug.Log, so call sites stay consistent and the project builds cleanly.

This file lives in namespace PrileLin. In ReAccess, when the fade alpha equals its minimum, it logs "同じシーンに入り直します", resets the sub state and re-enters the current scene. On the repeated-error path it logs "再エラー" and then reopens the dialog with Open(emType.OK, emSize.Large) and waits. Both log calls spell out MilaLia.NADebug. The logger is being turned into a single class that is probably reachable as plain NADebug from every namespace. If that holds, the MilaLia prefix no longer resolves to it, so these two calls have to drop the prefix. I could keep a forwarding class in MilaLia or add a using alias instead, but that would keep two names for one logger, which is exactly what this cleanup is meant to remove.

Elsewhere, calls written as NADebug.NADebug.Log and any `using NADebug;` directives need the same treatment. New code such as HeaderLoad already calls NADebug.Log without a prefix. One thing still needs a look: whether PrileLin or any imported namespace declares its own NADebug, which would quietly capture the unqualified name here. A test should check that the project compiles and that both messages still come out with the same text. It should also confirm that the scene re-entry and the retry dialog behave as before.